Remote cameras can be set to fire on a macro change or on an alarm. A camera configured with "WhenProcessEnd" is never triggered, though, because the plain read loop never reports that a program has finished. When a program runs and then stops, a camera set for process end should take a picture tagged with the process-end timing, just as the other triggers already do.

Today the path's Read gives back only new alarms and updates OperationType, and the plain read loop in StartNcLoop tells the logger plug-ins about those alarms and about the loop's end. Nothing tracks when a run finishes, so plugin.OnProcessEnd is never called from this loop. I'll have Read remember the previous OperationType and note the start time when a run begins from Stop or Nodata. When it goes from Runing or Pause to Stop, Read builds an EndedProcess with the begin and end times, the main program info and the last macro values. Otherwise EndedProcess is reset to null. The loop then calls OnProcessEnd after OnOneLoopEnd whenever EndedProcess is set. Working this out inside the path keeps the edge detection next to the state it compares. Doing it in each plug-in would repeat that logic.

An edge case: if the path is already running at the first read, previous is probably Nodata, so the begin time gets set then. A dropped connection sets the state to Nodata and should not count as a process end. The existing trigger test gets a third camera with WhenProcessEnd. After the alarm capture, the test sets the fake CNC's Run to 0. It then checks that the next capture comes from camera index 2 with the ProcessEnd timing.